In the game window, the Back, Save and Load buttons do nothing. Clicking Back doesn't fill in the move command, Save writes no progress file, and Load restores nothing. Hovering over these buttons also fails to swap their black-and-white colours the way a player expects. Other buttons and labels on the same form (Send, Continue, Controls, the arrows, the minimise, show and hide controls, the item labels) seem to have the same problem. Every control should respond to clicks and hovering as written, so the game can be played, saved and resumed, and can be driven by automated UI tests.

Each button in this part of frmGame has a handler. btnBack_Click puts "move: back" into txtCommand and moves focus to btnSend. btnSave_Click writes the progress file. btnLoad_Click checks for "progress.txt" and reads it back with a StreamReader. The _Enter and _Leave pairs swap each button between white-on-black and black-on-white. None of these Subs carries a Handles clause, though, so as far as this file goes nothing connects them to any event. They compile, but they never run.

The fix is to attach each Sub to its event with a Handles clause: btnX.Click for the click handlers, and btnX.MouseEnter and btnX.MouseLeave for the colour pairs. The names end in _Enter and _Leave, which could suggest the focus events Control.Enter and Control.Leave. But the colour swap is a hover effect, so the mouse events are the better fit. Focus events would also interfere, because btnBack_Click itself moves focus to btnSend, and that would repaint buttons the pointer isn't over. The comment in btnBack_Enter talks about the button being "focused", which doesn't match hover behaviour, so it probably needs rewording.

I could instead wire the handlers with AddHandler in the constructor or in the designer file. Handles keeps each binding next to its method. It also matches how the other partial files of frmGame need the same repair: btnSend, btnContinue, btnControls, btnMinimize, btnShow, btnHideMap, btnHideInfo, lblBook and the rest. I'll apply the same pattern across all of them. Handles only compiles if each control is declared WithEvents, which the designer normally does, but I still need to check that for every control I touch.

The main risk is double wiring. If the designer already adds any of these handlers with AddHandler, a Handles clause makes the handler fire twice. That could write the save twice or run a move twice. I need to search the designer file for existing AddHandler calls before relying on Handles. I also need to check that every control named in a Handles clause really exists under that name, because a typo becomes a compile error.

Tests should drive the form the way a player does. They set txtCommand.Text and call PerformClick on btnSend or on the arrow buttons. PerformClick raises Click only through the wired handlers, so these tests fail today and pass once the wiring is in place. They should cover four things. First, movement through rooms, checking the visible tile and the opening text of lblGame. Second, a door that blocks until the right item is used. Third, warps that require the crystal. Fourth, dying, which should reset the items and tiles. The test form must be shown and its Left set to 0 first, to match where the menu leaves it, since the slide loops stop only on an exact position match. A save-then-load round trip through btnSave and btnLoad would also be worth covering, keeping in mind that the file path is relative to the working directory.